The local names in the column-drawing code are hard to follow. The two halves of the column body are called `neg` and `front`, the rectangle that bounds the shading arc is called `pathGradient`, and the brush that shades the cap is called `bot`. None of these says what the thing is, and `bot` suggests a bottom piece even though the cap sits at the top unless `reverseHeight` is set. I want names that match what each value holds and what the comments around it already say, so the drawing code reads clearly. The rendered output must stay exactly the same.

The routine first builds the column body from two rectangles. The left one starts at `rect.X` and is `rect.Width/2 + 1` wide. The right one starts at the column centre and is half the width. The comments already call these the left half and the right half and explain why they overlap by one unit. The code, though, names them `neg` and `front`, and nothing about either rectangle is negative or in front. The left half gets a gradient from `transColor` to `mC`, and the right half gets a brush whose two ends are both `mC`. Those two brushes are then used to fill their rectangles. Reading the fills means mapping `neg` and `front` back onto the comment each time, which is the confusion I want to remove.

After that, a rectangle starting at the centre and a full column wide is passed to `AddArc` with a start angle of 90 and a sweep of 180. The arc's `GraphicsPath` feeds a `PathGradientBrush`. The rectangle is called `pathGradient`, which reads like a brush, but it is really just the bounding box of the arc. Further down, the cap brush is built from `topRect` at an angle of 90. It fills `topgp` only when `BackGradientEndColor` is not `Color.Transparent`, and it is disposed at the end. Calling it `bot` is misleading, because the cap is at the top and only moves to the bottom when the `reverseHeight` branch rotates it.

I plan to rename these to `leftHalf`, `rightHalf`, `arcBounds` and `capBrush`, and to change nothing else. I could also tidy the routine while I am here, for example by pulling the two-half fill into a helper or reworking how the brushes are created. I am keeping this to names only, so the geometry, the colours, the fill order and the `Dispose` calls stay exactly as they are, and any visual difference would point to a mistake. The same kind of rename is going through the sibling drawing routines: axis positions, the main gradient brush, path bounds and the pie-label direction. Keeping this file in step with those means the whole extension reads consistently.

Since this is just a rename, the main risk is a clash or a missed use. I still need to check that no other local or field named `leftHalf`, `rightHalf`, `arcBounds` or `capBrush` exists in the same scope. I also need to check that every use of the old names is updated, including both `FillRectangle` calls, the `AddArc` call, the `FillPath` under the transparency check and the final `Dispose`. The compiler will catch any leftover old name.

A test should show that output does not change. It should render a column series with a known point colour and `BackGradientEndColor`, both with and without `reverseHeight`, and compare the bitmap pixel for pixel with the output from before the rename. It should include one case with a transparent end colour, so that the path where the cap is not filled is covered too.